When a directory delete request matches no entries, the operation fails because the follow-up delete call rejects an empty list. An empty match should be a quiet no-op, so callers deleting paths that are already gone don't get an exception. The view must still be closed afterwards.

Right now the method opens a view, runs QueryEntriesAsync for the requested paths, and passes every returned entry path straight to DeleteEntriesAsync. The existing comment admits that DeleteEntriesAsync has a guard that throws for an empty list, so a query with no hits turns into an exception. The finally block still closes the view, but the caller gets an error. That is wrong when nothing was there to delete.

I'll check success.Entries.Count before calling DeleteEntriesAsync and skip the call when it is zero. I could loosen the guard inside DeleteEntriesAsync instead, but other callers probably rely on it to catch misuse, so I'll leave it alone. I'll also rewrite the comment to say the delete is skipped. Tests should cover three cases. First, an empty query result completes without throwing and never calls delete. Second, the view is still closed. Third, a non-empty result still deletes exactly the returned paths.